The channel class and the internal Yahoo class carry opaque names, identifier105 and identifier87. The Client constructor, the Yahoo helpers and the tests all reference them, so it is hard to tell what anything is. I want them given descriptive names so the code can be read and maintained.

Today Client's constructor takes an identifier105 channel and an identifier105.PlayerInsightState, and it builds its Yahoo part with new identifier87(channel). The other parts, InternalPlayerInsight, InternalNotifications and InternalPartnerPay, already follow a readable Internal-prefix pattern, so these two names stand out. I'll rename the channel type to PlayerIOChannel, which says what it carries. Following the sibling classes, the Yahoo implementation becomes InternalYahoo. This is a pure rename with no change in behaviour. The constructor still wires up the same four parts in the same order.

The rename has to reach every reference, not just this file. That includes nested types like MessageSocket, AuthenticateOutput, GetMyProfileOutput, PlayerProfile and cloudVaultUnlockItem. It also includes InternalYahooRelations and InternalYahooPayments, the static ShowDialog calls, and the test Service and the hidden-client test. The file holding the Yahoo class should probably be renamed to match. No new tests are needed. The existing ones should compile unchanged apart from the type names and still pass, which confirms nothing else moved.